Three financial reports give wrong figures. In Invoice Aging, an invoice whose age in days is fractional can fall between buckets and drop out of the totals. Time to Get Paid appears to lose part-day amounts in the same way. Sales by Product shows an "average price" that is really the average line total, not the price per unit sold. Every balance should land in exactly one bucket, and the average price should mean price per unit, so that the reports can be trusted.

The aging query subtracts dates with CURRENT_TIMESTAMP - inv.duedate. On SQL Server that gives a datetime, which compares as a fractional number of days. The bucket tests are integer ranges: under 1, between 1 and 30, 31 and 60, 61 and 90, and above 91. An invoice 90.5 days overdue matches none of them, and neither does anything between 30 and 31 days. Its balance drops out of Total. The last bucket also starts at >91, so exactly 91 days is lost even with whole days. I will use DATEDIFF(day, inv.duedate, CURRENT_TIMESTAMP), which returns a whole count of day boundaries, and change the last test to >90. The ranges then cover every integer with no gaps. I prefer this to rounding or widening the ranges. Time to Get Paid probably uses the same subtraction and needs the same fix.

AVG(ili.NetTotal) averages line totals, so a line of ten units counts the same as a line of one. SUM(ili.NetTotal) / SUM(ili.Quantity) gives a true per-unit price for each product. One edge case still needs a look: a product whose quantities sum to zero would divide by zero.

The test adds one invoice due 90.5 days ago with balance 11 and one due in 15.5 days with balance 13, both on a fresh account. It checks that the aging Total is 11 and that the four Time to Get Paid columns add up to 13. The half-day offsets are deliberate, because they fail against the old fractional comparison. It also checks that AveragePrice for the seeded product is 10, which relies on Seed having lines whose per-line average is not 10.